The direct-delivery transfer reports keep each summed column list far from the DTO properties it must match. For example, the per-item row has to carry the same ten decimals the service totals. That makes the pairing hard to review and easy to break. Restructure the per-item DTO and its services so each SUM list sits with the members it depends on. The report output, totals and field names must stay exactly as they are today.

Today RptDirectDeliveryQueryItemDTO declares everything in one class: store and item descriptors (item_name, item_subno, item_clsno, item_brand, unit_no and the rest) and the decimal measures. Its own summary says those decimals must match the ten aliases in the service's sum list. The sum lists live in GetSumSqlString inside each app service, next to GetDefaultSort and GetParams. GetParams has to stay in step with the clauses GetSqlString appends. None of these pairings sit together, so a column added on one side is easy to miss on the other.

I plan to make the DTO and the related app services partial. The measures that pair with the SUM list (mosale_total, misale_total, mo_amt, notax_mo_amt, mi_qty, mi_amt, notax_mi_amt, tax_amt) and the item descriptors leave this declaration. So do the overrides in the services and the now-unneeded usings and fields, such as EVMETOR.SECURITY and sysSetSrv. I keep a few anchor members here: sale_total, mo_qty and item_no, the default sort key. I don't put the columns on BaseReportDTO because other reports share that base and have different columns.

The relocated members must be declared in the other partial part under exactly the same names and nullable types. If one is missing, the JSON and column binding silently lose data. If one is duplicated, the build fails. I still need to check that the other part really declares everything I take out here, including whatever replaces sysSetSrv. A test should pin down that the per-item report still returns every field with its current name. It should also check that the totals row carries all ten summed values and that a date-bounded query still gets its @beginDate and @endDate parameters.